The document views open the "Importar Arquivos do Documento" dialog under the module `TipoModulo.ArquivosImportar`. This does not match the renamed set of module identifiers that the rest of the Documentos area is moving to. The same import permission should be checked everywhere the dialog is opened, and it should be grouped consistently with the other document modules.

This view has two click handlers, `AcoesIncluirDocumentoClick` and `AcoesIncluirDocumentoParentesClick`. Both call `ObterForm<ArquivosImportarView>` with `TipoModulo.ArquivosImportar`. They then load the control, either from `_tipoDocumento` or from `_documentoParente ?? _documentoPai` together with `Documento`. The module enum is being reorganised with module names prefixed by area. Other document views that open the same import dialog move to `TipoModulo.DocumentosArquivosImportar`. One of those used the differently spelled `TipoModulo.ArquivoImportar`, which suggests the old names were already inconsistent. If this file keeps the old identifier, it probably stops compiling once the old members are gone. It would also check a different permission from its sibling views. So both handlers should pass `DocumentosArquivosImportar` to `ObterForm` and change nothing else. The titles, the `Carregar` arguments and the `ShowDialog` flow stay as they are.

I still need to search the whole solution for any leftover references to `ArquivosImportar` and `ArquivoImportar`. I also need to check that existing permission records map to the new module. Otherwise users who could import before might lose access. A test should confirm that both handlers request the form under `DocumentosArquivosImportar`. It should also confirm that a user holding that permission can open the dialog from either entry point.